The local variable in the 8-bit grayscale bitmap conversion is named `PixelWidthBytes`, but it holds the padding bytes at the end of each row, not a pixel width. The name misleads readers. Along with similar naming cleanups across the project, it should be renamed to say what it holds, with no change in behaviour.

The conversion locks the bitmap as Format8bppIndexed and computes `resultData.Stride - resultData.Width`. Because each pixel is one byte, that difference is the number of alignment bytes after each row. Inside the row loop, the index `e` moves past those bytes once a row's pixels are written. The comment already says this is the per-row padding, but `PixelWidthBytes` reads like the byte width of a row, which is the stride. That invites confusion with `Stride` and `imgBytes`. Renaming it to `paddingBytes`, in camelCase like the other locals, makes the name match the comment.

The variable is local to this method, so only its declaration and its one use in `e += ...` change. No signatures or callers are touched. I leave the Chinese comments alone because they are still correct. Behaviour stays identical, so existing output is the check. A regression test could pin down a width that is not a multiple of four, where the padding is nonzero and the rows must still line up.